The shell round test, where the Cat pet picks up a shell reward, also checks how the buff effects behave when Player.playerBuff.Hide is toggled. That check no longer belongs here. The test should cover only the shell flow: gaining the shell, then losing it to the flower pot.

Today, after Until(() => Player.playerBuff.inShell, 200), the test reaches into Player.playerBuff.effect.transform. It turns off the "shell_on" child, calls Hide(true) and Hide(false) as a skill would, and asserts that "shell_on" stays inactive while "shell" becomes active. That ties the round test to the child object names and to how Hide restores effects. Those are details of how the buff is shown, not of the round logic. If the effect hierarchy or the Hide behaviour changes, this assertion has to change with it, or it goes stale. I will take out that whole block: the transform lookup, the deactivation, the two Hide calls and the assertion.

The rest stays as it is. The test still waits for inShell after the UnitReward spawn. It still spawns UnitFlowerPot and waits for Run.flowerPotKill == 1. It still asserts (false, Status.ClimbRight) for inShell and status. I should probably check whether Hide's effect restore is covered elsewhere, since this test will no longer pin it down.